The roulette test's offline step assumes that a failed save of a coin reward sends the game straight back into offline play. In fact the game first shows an error, and only confirming it reloads. The test should follow that real flow so it matches what players see.

The test clicks the roulette button, seeds Random with 5, and presses getSlotChanceBtn. It then waits up to 20 seconds for a new planet with the lobby loaded and expects Init.HasBeenUnconnected. With the failed save, the game probably now raises the common error first and holds the reload until the player confirms. So the wait would time out, or it would pass only through some other path that the test never means to check. Other test-scene builders are being cut back as well, including the lobby button wiring and the fallback callback-alert parts. That suggests the test should lean on the game's real handlers rather than on shortcuts.

I'll wait for CommonError.IsErrorShow within the same 20-second bound, then call CommonError.Instance.OnClickConfirm(). After that, the existing checks on the reload and on HasBeenUnconnected stay as they are. This fixes the order: error first, then confirm, then the offline reload. I'll also reword the comment to say that it is the confirm that reloads.